Pyrometers at some addresses seem to answer, but their temperature, status and limit values never update. Replies should be matched to the configured pyrometer addresses, PyroAdd1 and PyroAdd2, for every valid address so readings land in the right device's values.

Before a reply's values are stored, a Select Case on strAdd picks the device. By then strAdd holds two-digit hex, but PyroAdd1 and PyroAdd2 hold the decimal form. The existing comment assumes they are held as hex, and that is wrong. For addresses 1 to 9 both forms are the same text, so the bug stays hidden. From 10 up they differ: "0A" is not "10". The reply is read, passes CheckMeterReceivedData, matches no Case and is thrown away. That hits the status/value read and the T_Max/T_Min limit read in this module, and probably the same pattern in sibling modules.

I could store PyroAdd1 to PyroAdd4 in hex instead. But they are probably set from decimal address text and also passed out to calls such as WriteSegment18_SwitchPyrometerMode, so changing how they are stored would spread. Converting once at the comparison is smaller: parse strAdd as hex and format it "00". If strAdd is empty or not valid hex, CInt throws, so I should check how callers build it. The other Select Case sites need the same conversion, and the stale "padded hex" comments should be fixed too. A test should show that hex "0A" matches a PyroAdd1 of "10" and that "05" still matches "05".